When points are spread through a sphere's volume and only the upper hemisphere is kept, no copy lands near the outer shell. The upper half looks like a small inner cluster instead of a filled half ball. Every latitude should reach from the centre out to the surface.

For point i of count, the lattice sets u = (i + 0.5) / count. It uses u for the polar angle through acos(1 − 2u), and it uses the golden angle times i for longitude. It then reuses the same u for the radius, as the cube root of u times radius. That ties depth to latitude. Points near the pole where y is positive (small u) sit close to the centre, and the outer shell is reached only toward the other pole. If the upper-hemisphere region keeps the half where y is positive (I still need to confirm which half that is), its radii never pass the cube root of one half, about 0.79 of the radius. The test case names the PoissonDisk pattern, and I probably need to check how that pattern relies on this lattice.

I'll give the radius its own low-discrepancy sequence: the fractional part of i·√2 + 0.5, still under a cube root so the volume density stays even. Because √2 is irrational, this sequence does not line up with the latitude steps or the golden-angle longitude. A random radius would break repeatable layouts. Using 1 − u instead would only move the hollow to the other half. The test should build a 40-copy upper-hemisphere volume layout on a 120-wide ball. It should then assert that at least one copy, seen from the front, lies more than 51 pt from the centre, which is 0.85 of the radius.